Several gameplay values are duplicated as literal numbers instead of coming from the central Data definitions. Today that means the Player constructor's starting defaults for coins, medikits and grenades. The current comment says they must be changed together with Data. Defaults should follow Data automatically, so tuning one place cannot leave saved-state defaults out of step.

Today the Player constructor reads coins, medikit and grenade from UitlPlayerPrefabs.PlayerPrefs. When no key is stored, it falls back to hard-coded 3000, 5 and 4. A comment says these repeat Data.PlayerCoins, Data.PlayerMedikit and Data.PlayerGrenade and must change with them. The real cause is the copied numbers: nothing ties them together, so a designer who tunes Data gets a fresh save that ignores the new value. Keeping the comment and hoping people follow it is the weaker choice. Reading the Data fields directly as the GetInt fallbacks removes the duplication, and the comment can then go.

The same pattern shows up elsewhere, so those spots move to Data together. Set's mute and sensitivity defaults change, and so do the Weapon grenade price, the GameControll kill and headshot rewards, and the ShopPanel's 300-coin multiplier. Stored prefs still win over the fallback, so existing players see no change. I still need to check that the Data fields are ints of the same values, so fresh behaviour stays identical. A test should clear prefs, construct Player, and assert that each field equals its Data value.